The Android custom renderers for the date picker, entry, time picker, picker and button are cluttered. They use redundant float casts on border and corner radius, a throwaway locale variable, and unclear local names in the picker's drawable helper. Tidy them without changing appearance or behaviour.

Each renderer builds a GradientDrawable and passes the element's radius to SetCornerRadius through an explicit (float) cast. The date picker also stores the Czech Locale in a local that it only uses once, to set Control.TextLocale. The casts are noise if the radius properties are already float, or are types that convert to float implicitly. I probably need to confirm in the custom control classes that BorderRadius and CornerRadius have such a type. If any is still double, dropping the cast will not compile, and that property's type has to change alongside.

I am dropping the casts and assigning the locale inline rather than adding helpers. The logic stays identical: same radius, same stroke width of 2, same colours. In the picker, GetDrawable's parameter and locals (imagePath, mybitmap, iid) become names that say what they hold: a drawable name, a resource id and a bitmap. A check should pin down that the rounded borders and the cs-CZ text locale look the same as before.